In the PMS predictions parameters panel, the button that regenerates the prediction model is still named in code after ALVIREX, and so is its click handler. That name no longer matches the model the button works on, so anyone reading the form, or any test that finds the control or its handler by name, is misled. I want the button and its handler renamed to follow the model's current name. The button must look and behave exactly as it does now: same caption, position, size, tab order and click behaviour.

The designer code for this form declares a DevExpress SimpleButton field called btnPredRegenerateALVIREXModel. It adds the button to panel_Parameters next to btnPredictionsGraph and the lblPred* labels. It anchors the button top, left and right, sets a bold 8.25 Verdana font with word wrap, places it at (6, 351) with size 154×41 and TabIndex 109, and gives it the caption "Regenerate ELMETIA Model". Its Click event goes to btnPredRegenerateALVIREXModel_Click. The code works. The only problem is the identifier, which names a model the rest of the code probably no longer calls by that name.

This matters more now because the new PMS form tests drive the forms by name. They fetch controls with Field<T>(form, "name") and fire handlers with Click(form, "handler_Click"), so whatever the field and handler are called becomes the way tests reach them. I want that name to be the AARB one, so a test written against the predictions screen uses a name that matches what it means.

I could rename only the handler, or only the field, or leave the designer alone and hide the old name behind a wrapper property. Each of those leaves two names for one button, and the mismatch would spread into the tests. The designer regenerates this code from the field name, so the tidy way is to rename everything together. That means the field declaration, the Controls.Add into panel_Parameters, the section comment, every property assignment, the Name string that WinForms uses at runtime, and the Click wiring. All of them become btnPredRegenerateAARBModel and btnPredRegenerateAARBModel_Click.

I keep every visual and behavioural property the same: anchor, font, word wrap, location, size and TabIndex 109. I also leave the caption alone. It already reads "Regenerate ELMETIA Model", and changing what users see is a separate decision from renaming code identifiers. The Name string changes along with the field. If anything looks a control up by its Name (Controls.Find, saved layouts, or similar), it would need the new string. I still need to search for that.

The designer partial cannot compile alone after this. The code-behind defines the handler, so btnPredRegenerateALVIREXModel_Click there has to become btnPredRegenerateAARBModel_Click. Any code in that file that enables, hides or otherwise touches the button through the old field name has to move to the new name too. I also need to check the rest of the solution for string references to either old name, for example reflection in test helpers or localisation keys. The compiler will not catch those.

For tests, the useful check is that a predictions form, opened the way the main menu opens it, exposes a SimpleButton under the new field name in panel_Parameters, and that firing its click handler by the new name runs the regeneration path. That would catch any place where the field and handler have drifted apart. A simple assertion that the caption is still "Regenerate ELMETIA Model" would also confirm that the rename changed nothing users see.